Two betslip problems need fixing. After a ticket is placed, the balance shown in the shell stays at the old value even though the stake has left the account. In the multi-choice system dropdown, the check rows and the view model disagree about which systems are selected. The balance should update right after a successful bet, and ticking a system should reliably mark it selected.

After a successful submit, the view model sets TicketCode and IsTicketCodeVisible but never refreshes the balance, so the shell keeps showing the pre-bet amount. I fetch it with GetBallance from IDataStoreLogin and broadcast it through MessagingCenter under "Ballance". If the call returns null or empty, I skip sending so the shell does not show a blank balance. I still need to check that the shell subscribes with a string sender and that same message name.

The check rows bind IsChecked, a property SystemField does not have. SelectSystemExecute therefore works around the missing state by flipping IsSelected against the value sent before the tap. That is fragile. The better fix is to bind the checkbox to IsSelected two-way in the view. Then the row writes the state itself, and the multi-choice branch just returns.

Radio rows keep the rebuild so that only the chosen row stays checked. The name lookup now only guards against unknown names, so Any is enough. Tests should cover three things: ticking a check row leaves exactly that field's IsSelected true, picking a radio row clears the others, and a successful submit sends the new balance.